In the VaP form, the "Adresa v záhlaví vpravo" address fields (A4 through A12) no longer respond to the Enter key. Pressing Enter should move the cursor to the next field: A4 to A5, then A6, A7, A71, A72, A8, A9 and A10, then A12, and from A12 into the item field with the item list already open. Today nothing happens, so the user has to click or Tab through every address line. Enter navigation needs to work again so the header can be filled from the keyboard, and each field should still react only once per key press.

The partial class VaP has a KeyPress handler for each address field in the right-hand header region. Most of them check `e.KeyChar = ChrW(Keys.Return)` and call `Focus()` on the next control. A71_KeyPress first checks `A71.ReadOnly = False` and then does its own character handling. A12_KeyPress, according to its comment, opens the item list while focus moves to txPredmet. There are also empty TextChanged subs for the same fields. None of these subs has a `Handles` clause, so nothing connects them to the controls' events. The bodies are correct, but they never run.

That is the cause of the symptom. In VB.NET, a sub with an event-handler signature is just a method until something attaches it. The form has been split into several partial class files, as `Zastavarna` and `Nastaveni` are. At some point these routines ended up without their wiring. I still need to search the project for any `AddHandler A4.KeyPress` or similar. If one exists somewhere, adding declarative wiring on top would make each handler fire twice. Most handlers here only move focus, so a double call would do little harm. A71_KeyPress has real logic, and A12_KeyPress opens a list, so a double call there is not harmless.

I will add `Handles A4.KeyPress`, `Handles A4.TextChanged` and so on to every sub in the region. I prefer this to a block of AddHandler calls in the form's Load. It matches how the rest of the project wires events; for example, Nastaveni_Load uses `Handles MyBase.Load`. It also keeps each field's wiring next to its handler. A Load-time block could silently fall out of sync again if the form is reorganised. I will wire the empty TextChanged subs at the same time. They do nothing now, but leaving half the pairs unattached would invite the same confusion later.

There is one precondition. `Handles` only compiles if A4–A12, A71 and A72 are declared `WithEvents`. Designer-generated fields normally are, but I will confirm this in the designer file for VaP. That file also needs checking for any custom declaration of these controls. The next-field targets (A5 … A12, A71, A8, txPredmet) must also stay reachable and enabled, or `Focus()` will fail without any message.

Edge cases are mostly about A71 and A12. When A71 is read-only, its handler skips its logic entirely. Enter then no longer advances the cursor there, which is the existing behaviour of the body, and I am not changing it. A12 must open the list and move focus exactly once. If any of these text boxes is multiline, Enter may still insert a newline in addition to moving focus. That needs a look, but it is outside this fix.

To test, I will open VaP, put the cursor in A4, and press Enter repeatedly. Focus should pass through each field in the order the bodies define and land in txPredmet with the list shown. I will repeat this with A71 editable and with A71 read-only. I will also confirm that a single Enter in A71 and in A12 triggers its behaviour once, which catches any leftover duplicate wiring. Typing ordinary characters in every field should still work normally.